SelectPanel has misleading names that make it harder to work on. The handler for the merchant/activity list response calls its parameter as if it were a login response, though it is a ReqGetBusinessList. The string read from the studio storage file, which is scene layout JSON, is named as if it were an asset bundle template. The user-role navigation also keeps a cast that no longer adds anything. I would like these names to say what the values really are and the needless cast gone, with no change at all to how the panel behaves.

Right now GetBizAndActListEvent, GetBizAndActListSuccess and Init_AllDropdown all take a ReqGetBusinessList but name it rspLoginBean. Their XML doc param tags use the same name. Anyone reading Init_AllDropdown sees rspLoginBean.businessList[0].activityList[0].mapList and has to stop and work out why a login bean carries businesses and activities. That name was probably copied from the login flow and never corrected. The download handler has the same kind of problem. On "200" or "304" it reads the file at studioFileStoragePath into templateAB, prints it, and deserializes it as a SceneLayoutConfig. The value is layout JSON, not an asset bundle, so the name points the reader at the wrong thing.

The fix is renaming, and it stays local. I rename the parameter to rspGetBusinessList in all three methods, in their bodies and in the doc param tags, so the documentation and signatures agree. I rename templateAB to layoutJson, because it is the raw JSON text before it becomes a SceneLayoutConfig. I keep the rename to the string and do not fold the read and deserialize into one helper. Doing that would change the structure around the failure-code-3 branch for an empty or missing file, and I want that branch exactly as it is.

In DownLoadFileSuccess, PanelManager.Instance.Push gets either GameManagerRebuild.Instance.userMainPanel or MainPanelType.CreateMapScenePanel, with userMainPanel cast to MainPanelType. I drop that cast. This only compiles if userMainPanel is itself typed as MainPanelType, because C# will not convert an integer to an enum implicitly. I need to check its declaration on GameManagerRebuild before relying on this. The comment above the Push also says "cast to MainPanelType", so I cut that phrase to keep the comment true. The rest of it still holds: users go to the stored panel, other roles go to CreateMapScenePanel, and the push happens before LoadAB.

None of this should change runtime behavior. The success check stays the literal string "0", and any other code still only clears cookies and logs. The download check still accepts "200" or "304". Init_AllDropdown still reads businessList[0] and activityList[0] directly, and the comment still says those lists must not be empty. That assumption stays a precondition and I am not touching it here. Clearing the three dropdowns, setting the caption text, filling options and Text_Location, and passing mapList to RefreshMapDropDown all stay the same, just through the new name.

The same kind of cleanup fits the nearby code, and I want it in one pass. In the recognition callback a local is named gameObject, like Unity's component property, and an ARAnchor is called just component; clearer names would be rootObject and oldAnchor. In ABLoad_Recognition a copied loop index serves no purpose because nothing captures it in a closure. The tip-creation code has a doubled transform.transform and several locals named name that only copy a parameter. Each of these is a rename or the removal of a redundant alias, with no change to logic.

For checking, the useful tests are behavioral. A success response with code "0" and one business with a non-null activityList should fill Dropdown_Market, Dropdown_Activity and the map dropdown as before. A non-"0" code should leave the options untouched. A "200" or "304" download with a valid layout file should push userMainPanel for RoleType.User, push CreateMapScenePanel for any other role, then call LoadAB. An empty file should still give failure code 3. Beyond that, a clean compile across the project is the main check that every renamed reference was caught and that userMainPanel has the type the cast removal assumes.